When a record in the edit form was already sent (its IsSent flag is set), pressing edit still overwrites the stored row and only then warns the user to correct it on the site. A sent record should stay exactly as it was sent. Only unsent records should be updated, so the local data does not drift from what was submitted.

Today Virayesh builds the UPDATE, adds @Radif from Id and calls _dataAccess.CmdExeNonQuery() unconditionally. Only after that does it read IsSent from the grid's current row, and that flag just picks which message appears. So a sent row is changed locally even though the user is told to fix it on the site. The doc comment and the inline comments say exactly this, so they will have to change too. The order is the cause: the execute sits before the check.

I move the CmdExeNonQuery call into the else branch, so it runs only when IsSent is false. The sent branch then shows its warning and writes nothing. I keep the check on the cached grid value and don't re-query the database, as the code does now. The row index capture, the reload and the reselection stay where they are, and both paths still reload and reselect. I rewrite the summary and the comments to match. The same pattern shows up in several sibling edit forms, and one of them reads the flag from column 62 instead of by name. All of them need the same move. A test should pin down two things: a sent row is left unchanged in the database and gets the warning, and an unsent row is updated and gets the success message.